The read-only dictionary wrapper in Valbeto.Registration declares its value type parameter as `V1`. That name is odd and matches nothing else in the class: the XML docs, the region labels and every member signature all repeat `V1`. The explicit generic `GetEnumerator` implementation also spells out fully qualified `System.Collections.Generic` names, which makes it hard to read. I'd like the class to read like ordinary, idiomatic C#, with a plain value type parameter name and readable signatures. Behaviour must stay exactly the same, including the exceptions thrown by mutating members and the wrapping semantics.

Right now `ReadOnlyDictionary<K, V1>` implements `IDictionary<K, V1>` by keeping a reference to an inner `IDictionary<K, V1>`. Read operations go to that inner dictionary: `TryGetValue`, the indexer getter, `Values`, `Contains`, `CopyTo` and both enumerators. The `Add` overloads and `Remove(KeyValuePair)` throw `NotSupportedException` with a message from `StringDecoder.Decode`. The constructor that takes an `IDictionary` keeps the caller's instance without copying it. Nothing about that logic needs to change.

The trouble is only the name. `V1` suggests there is a `V2` or some versioning scheme, and there isn't one. It spreads to the typeparam doc comment, the region headers such as "IDictionary<K, V1> Implemenation" and "ICollection<V1>", and every signature that mentions the value type. The explicit `IEnumerable<KeyValuePair<K, V1>>.GetEnumerator` implementation adds to the mess because it names every type by its full namespace. The file probably already imports System.Collections.Generic, since other signatures use `IDictionary`, `Dictionary` and `ICollection` unqualified. So the short names should resolve. I'll confirm that the using directive is there before relying on it.

I'm going with a straight rename to `V`, which pairs naturally with `K`. I'm not switching to `TKey`/`TValue`. That would be more conventional in .NET, but it would mean renaming `K` too and touching every line. `K`/`V` keeps the change small and consistent. I'm also not replacing the class with the framework's own read-only dictionary wrapper. Other code refers to this type by name and may read the `internal` `innerDictionary` field, so swapping implementations is out of scope.

Renaming a generic type parameter doesn't change the type's identity for callers. Code that writes `ReadOnlyDictionary<string, Foo>` is unaffected, and the arity stays at two. The explicit interface implementation still has to match `IEnumerable<KeyValuePair<K, V>>` exactly. After shortening, it must name the generic `IEnumerator<T>`, not the non-generic `System.Collections.IEnumerator`. The non-generic `GetEnumerator` in the "IEnumerator" region keeps its current shape, and only its region label changes. Every occurrence has to be caught, including `out V1 value` in `TryGetValue`, `KeyValuePair<K, V1>[]` in `CopyTo`, and the field declaration, or the build fails. The encoded exception strings stay untouched.

Outside this file, nothing should have to change, because type parameter names aren't part of the public contract. One exception is XML doc cross-references elsewhere that use a `typeparamref` to `V1`. I'll search for any before finishing. Reflection that reads generic parameter names would also see a different name, which is unlikely but worth a quick search.

For tests, I want existing behaviour pinned, not the rename itself. Wrapping a dictionary, then changing the source, should show up through the wrapper, since the reference is held and not copied. `TryGetValue` on a missing key should return false, while the indexer throws `KeyNotFoundException`. Both `Add` overloads and `Remove(KeyValuePair)` should throw `NotSupportedException`. Enumerating through `IEnumerable<KeyValuePair<K, V>>` should yield the same pairs as the inner dictionary. `CopyTo` should fill the target array at the given index. `Values` should reflect the inner dictionary's values.